In PopKeyBoard, a couple of local variable names are unclear. The format string in the value setter is called `x`, and the label text read in `btn_OK_Clicked` is called `val0`, which sits confusingly beside `val` and `_value`. Rename them so the intent reads at a glance. Behaviour must stay exactly the same.

The value setter builds a format pattern with "0.".PadRight(_places + 2, '0'), stores it in a local named `x`, and passes it to _value.ToString. The name says nothing about what it holds. In btn_OK_Clicked the label text goes into `val0`, which reads like a variant of the parsed float `val` and the field `_value`, though it is really the raw display string. It is checked for "" or "-", has commas replaced by dots, and is parsed with invariant culture. I'll rename `x` to `fmt` and `val0` to `text`. These names describe what the variables hold, and `text` no longer looks like a sibling of `val`.

This is a pure rename of two method-local variables, so nothing outside these methods refers to them and no other file needs touching. The empty and minus guards, the comma replacement, the fallback to `_value` when parsing fails, and the later comparison with `_maxValue` all keep their current logic. Existing tests on formatting and on OK handling should pass unchanged. No new test is needed, though a quick check that the label still shows the value with `_places` decimals plus the unit is cheap.